The bone-restore code casts each bone reference to bool with an explicit `(bool)` before checking it. That is noisy and out of step with how null checks read elsewhere. The checks should use the normal implicit truthiness of the bone reference, and the restore behaviour must not change.

In the rest-pose restore path, two loops walk `restBones`. One writes `openRot` when it is present and then returns. The other, which runs only when `MovePlaying()` is false, writes `restRot` and `restPos`. Both loops guard each entry with an explicit `(bool)restBones[i]` cast. The elements are Transforms, so this probably calls the engine's overridden bool conversion, which treats destroyed objects as false. The plain `if (restBones[i])` form calls that same implicit conversion, so the cast adds nothing but clutter.

I'm dropping the cast in both places rather than switching to `!= null` or `?.`. The bool conversion is what also skips destroyed bones. A C# null-propagation check could bypass the engine's overridden equality and touch a dead Transform. The behaviour to pin down is that null or destroyed bones are still skipped, and that live ones still get their rotation (and, in the rest branch, their position) reset. Other casts like this elsewhere probably deserve the same cleanup.